Importing a supplier's paint formula (Base.txt, Produto.txt, Formula.txt) on the assembly screen works the first time. Importing the same formula again, for example after the supplier changes the weight of one base, leaves the finished product's stored composition wrong. The import does not recognise the rows it already saved for that product and treats every base as new. Re-importing a formula should update its stored composition in place. It should keep one row per base, give a changed base its new quantity, and leave bases the formula did not change untouched rather than duplicated or dropped.

In the import, the component list `componentes` is built only from the bases the formula names. None of those entries carries an `idProdutoComponentes`, so the save step finds no stored record for them and inserts each one as a new row. The product's existing `produtoComponentes` rows never enter the list. A second import therefore adds rows beside the old ones instead of updating them. The delete branch in that step, which removes rows with a record that were not `verificado`, cannot help, because it never sees the stored rows.

My fix is to seed `componentes` with the finished product's stored composition before the base loop runs. I read `produtoComponentes` for `produtoSistemaMontagem.id`, filtered to the assembly classification, or taking every classification when there is none (id 0). Each entry carries its component id, quantity, unit, component classification, rounding flag, loss percentage and, most importantly, its stored record id. The base loop can then probably match a base to its existing entry and mark it verified with the new weight instead of appending a fresh one. I prefer this to having the save step query for duplicates on its own, because the list already drives inserts, updates and deletes. Seeding it keeps a single place that decides each row's fate.

Seeding brings one risk. A stored row the formula left as it was is not `verificado`, so the current delete rule would remove it. I am widening that rule to spare `semAlteracao` rows, and updating the property's doc comment and the block comment to match. I still need to confirm how the base loop sets `semAlteracao` and `verificado` for matched entries. A test should import the two-base formula twice, with one base's weight changed the second time. It should then assert exactly one row per base, the new weight on the changed base's row, and the other row as it was.